Loading a job step by its key brings back nothing useful, because the select runs with both parameters bound to null. GetNextStep also goes wrong because the job master it reads is never loaded, so its JobType is not the stored one. Both should read real data from the database.

Right now AssignValuesToSelectParameters binds both JobMasterId and JobStep to null. The comment says the real values come in somewhere else on the select path, but I can't find that happening, so the select matches no row. The fix is to use the overload that takes only the command and the parameter name. I expect it reads the value from this entity's matching property, but I still need to confirm that in the base class. GetNextStep has a related bug. It builds a JobMaster from WTDP and JobMasterId but never fills it, so jobMas.JobType probably keeps its default and the Enum.IsDefined check against JTNr falls back to easy.

Calling FillData(true) right after the constructor is the smallest fix. I don't want to change the constructor's behaviour, because other callers may rely on it being lazy. A test should load a job step by its key and check the columns. It should also check that GetNextStep follows the stored job type rather than the easy default.